The publishing-pages listing still returns pages whose end date has passed when they are not marked always-published. As a result, expired pages appear in page lists and in navigation. Unless loading is forced, the listing should drop expired pages the same way a single page lookup does. Forced loads should still return every page.

Right now the listing loop in the site repository (the one that calls SetPageDetails and honours forceLoad) checks the end date only in the else branch of the AlwaysPublished test. A page that is not always published is dropped only while its PublishingStartDate is still ahead. If its PublishingEndDate has already passed, it stays in the list even when NeverExpired is false. The comment describes this same split, and the split is why "expired.aspx" leaks into listings. I plan to move the NeverExpired/PublishingEndDate check out of the else branch so it runs for every page. That way the start-date rule and the end-date rule apply independently. forceLoad still skips both, and comparisons stay against local DateTime.Now.

The tests need updating to match. The unforced listing should now be default, download and new-page, with expired gone. The forced listing keeps all seven pages in its current order. The controller's GetPublishingPages drops expired.aspx, the repository count goes from 4 to 3, and the navigation children lose "Expired page:Page". I'm also renaming the listing test so it says expired pages are excluded.